The billing account main form no longer builds against the current shared schema, DTO and action enums. Many of the field and enum members it refers to now go by different names: authorization codes, the billing account list, the days-past-due and balance views, pending status changes, the billing address field, and the auto-number and action security types. The form should compile again and keep behaving as it does now. That means the same status-bar entries, the same new authorization code rows, the same list search, the same address recording after save, and the same related actions.

The form reads many columns through schema objects, using calls such as `schComplete.Fn(...)`, `FnAdditional`, `FnOverdue` and `FnStanding` with enum members from the schema classes. Those classes include `AuthorizationCode`, `BillingAccountList`, `AccountDaysPastDue`, `AccountBalanceOfficialComplete`, `AccountBalanceUnofficialComplete`, `AccountBalanceWithStanding` and `AccountsPendingStatusChange`. It also passes `AutoNumberSchema.Component` and `ActionSecurity` enum values into controllers and action groups. The member names it uses, such as `AuthorizationCodeGUID`, `InitialStartDate`, `AccountStanding`, `ConfiguredStatus`, `ChangeDate`, `AuthCodes`, `ActionTypes.Report` and `ActionInterfaceTypes.Custom`, probably no longer exist on those enums. Other forms are being moved to names like `ListKey`, `Basic_Actions`, `Disabled` and `New_Unauthorized_User` in the same sweep, so the schema side has clearly moved to underscore-style names.

For each reference I pick the current member that names the same column, not a new concept. The renames are `AuthorizationCodeGUID` to `GUID`, `BillingAccountGUID` on the list to `GUID`, and `StatusID`/`AccountGUID` to `Status`/`GUID`. For the display fields, `AccountStandingDescription` becomes `Current_Account_Standing` and `ConfiguredStatus` becomes `Current_Status` (or `Pending_Status` on the pending view). `PaycheckageDays` becomes `Days_In_Paycheckage`, `ChangeDate` becomes `Pending_Date_Requested`, and `AddressGUID` on the header becomes `BillingAddressGUID`. The mapping of `AccountStanding` to `Days_Past_Due` fits the existing comment, which says account standing is the number of days past due. The mapping of `InitialStartDate` to `Created_Date` fits the local variable, which is already named `fldInitialCreateDate`. The labels passed to `StatusUpdateKey`, such as "Current Account Standing", "Current Status" and "Pending Payments", stay as they are, so users see the same status bar.

The action registration for `BillingReportConfiguration` is the one spot where I am not just renaming a column. The current types offer `ListKey` and `Special_Actions`, and the reporting work in the new menu report form lists templates through the actions' list key. So a list key with the special-actions interface is the closest match to what "Report/Custom" used to mean. I still need to check this against how `ActionSecurityGroup.AddActionItemKey` uses those values. A wrong pairing would hide or misroute the Reports action without any compile error.

There are two smaller compile issues. Elsewhere in this file, `BillingAccountOrgAssoc` is already written as `Unique.CAIRS.Common.Actions.BillingAccountOrgAssoc`, yet the organization list constructor uses the bare name. It probably resolves ambiguously now, so I qualify it as `Actions.BillingAccountOrgAssoc`, which matches the other use. I also import `Unique.Utilities.ADOMod`. Probably a helper this file calls, such as the data-table checks, lives there now. I should confirm that adding the import does not bring in another name clash.

I could have kept the old names by adding aliases to the enums. But that would leave two names for every column, and the other forms are already moving to the new ones. Updating the callers keeps one vocabulary. Because `Fn` returns column names as strings, any mismatch between an enum member and the actual view column shows up only at runtime, as a missing-column error on `dr.Item`. Compiling alone is not proof enough.

A test should load an account under both official and unofficial balance and check that the standing, status, paycheckage days and pending-status keys still fill from real rows. It should add an authorization code while auto-numbering is on and check that the row gets a fresh value in the `GUID` column, tied to the account. It should save a header that has a billing address and check that `AddNewAddress` receives it. It should run the list search on `GUID` and `Created_Date`. Finally, it should confirm that the Reports related action still appears and opens.